When a file is uploaded through ApiClient's multipart upload, the file handle stays open after the request finishes, because the content is never disposed. This is true for the first attempt and for the retry after a 401. Each attempt should close its file once the request is sent. The retry must still reopen the file freshly, so locked or leaked handles don't pile up.

Today the factory passed to GonderAsync builds a new MultipartFormDataContent on each call. It wraps File.OpenRead(dosyaYolu) in a StreamContent and returns the Task from _http.PostAsync directly. Nothing ever disposes that content, so the FileStream stays open until finalization. That holds for every attempt, including the one after a 401. On some platforms an open handle also blocks the user from moving or deleting the file they just uploaded.

I can't dispose the content before returning the Task, because the send would still be using it. So I'm making the lambda async, declaring the content with using, and awaiting PostAsync inside the lambda. Disposal then happens only after the response arrives. I'm assuming GonderAsync takes a Func returning Task<HttpResponseMessage>, which an async lambda still satisfies; that should be checked. Disposing the multipart content disposes its child StreamContent and, through it, the file stream. Each attempt still opens its own stream, so the retry stays valid. A useful test would upload a file, then open it exclusively or delete it right away, on both the plain path and the 401-retry path.